The library does not build yet: the balance-dasha method that uses the Panchang type fails to compile because Panchang is not part of the build. Separately, the sign-filling loops pick the wrong sign table in some cases, depending on which way the step runs. The library should build and produce consistent sign sequences.

Each of the two loops that fill `signs` chooses between `backwardSigns` and `forwardSigns` on every pass, based on whether `step` is negative. The first loop probably belongs to the backward case, yet with a non-negative step it reads `forwardSigns`. The second loop, which runs while `i <= 8L`, probably belongs to the forward case, yet with a negative step it reads `backwardSigns`. So the table comes from the sign of the step rather than from which loop is running. I'll make each loop read only its own table: backward in the first, forward in the second. The `step < 0` test stays, though both of its branches will now do the same thing. The stepping of `pos` by `step` is left as it is. A test should check the `signs` output of both loops for both a positive and a negative step.

`GetBhayatBhabhogBalanceDasha` creates a `Panchang`, which is not compiled in yet. Rather than write a stub for it, I'll guard the whole method with `#if PANCHANG`, so it comes back once that type is in the build. I'll need to check whether any caller of this method is still compiled without the symbol. Other missing pieces, such as the string lookup and the prediction-name constants, are being supplied in their own files.